A title (such as "Docteur") created with the "+" button in the person editor is added to the firm's titles for the current session but is lost at the next start. It should be saved with the firm's data, as titles made in the firm profile already are.

Today the person editor's AppellationCreateRequest gets a new Appellation from the form manager's title editor and adds it to commonDataManager.AppellationProvider, but nothing saves it. The title only lives in memory, and a contact that uses it cannot get its title back at the next start. ComptableEditor is worse: it only hands the created title back through the event args and never adds it to the firm's titles. I am making both handlers add the title and then call commonDataManager.Save() when the editor returns a non-null Appellation. ComptableEditor needs ICommonDataManager in its constructor for this, so whatever builds it probably has to be checked. A cancelled creation must still add and save nothing.

The existing Job 22 test only asserts that the title is in the in-memory provider, so it passes even without a save. I will rename it and call ProgramContainer.ReadCommonDataAgain() before the assertion. That way it shows the title comes back from the saved data, which is what actually fails today.